The report built from imported card downloads is missing data. Vehicle stays recorded on cards never appear. When consecutive records are merged, the final merged record is dropped. The combined name text only includes the second part of the name. Each of these should show everything correctly.

Right now the loop over datadriver.VycteniKaret.Items calls item3.GetImport() and throws the result away, so no vehicle stays from the card downloads ever reach items. I'll walk GetImport().Vozidla.VozidlaNaKarte and wrap each stay in an IWRecord. A card can be downloaded more than once, so the same stay can show up repeatedly. I'll use FindItem against the current list so duplicates are skipped rather than double-counted. The merging pass has a different bug. It adds the held iWRecord to items2 only when a new record starts, so the last one is lost once the loop ends. It needs a final non-null check after the loop.

In the name builder, the method returns p2 and drops p entirely. I'll append p2 onto p, adding st.NameSeparator only when both parts are non-empty, so no separator appears at the edges. Tests should cover the following:
- a duplicate stay across two downloads of one card
- a single-record input to the merge
- names where either part is empty